The mobile main view carries its own private rule for turning blank text into null and trimming the rest, while the shared library already provides this normalization. The two could drift apart. The view should use the shared behaviour so blank-input handling is identical everywhere.

Today `NullIfBlank` in `MainView` is written inline. It returns null when `string.IsNullOrWhiteSpace(s)` is true and `s.Trim()` otherwise. The shared project offers the same normalization as the `EmNull` extension in the `CyreNex.Shared` namespace. Keeping a second hand-written copy in the view means that a fix or a change to one of them would not reach the other. I'm keeping `NullIfBlank` as a thin wrapper rather than replacing every call site. That keeps the change small and leaves the existing callers in the view untouched. It only needs a `using CyreNex.Shared;`. This fits the wider cleanup of duplicated helpers, including the unused ones in the test classes.

The risk is a change in meaning. I still need to confirm that `EmNull` treats null, empty and whitespace-only strings as null, and that it trims the remaining values rather than returning them as they are. Otherwise optional fields sent through `AuditAsync` and similar code paths would start carrying padded text. A small test should pin down four cases: null, "" and "   " all give null, and " abc " gives "abc".